The day-view test that checks how a video title comes from the picked file name clicks the same time slot for both files, and it builds the expected title with a string replace. Each case should stand alone, in its own slot, with a plain expected title.

Right now the test loops over "Intro" and "Part.avi cut.avi". For each name it sets h.FileToPick and calls ClickDayView on DateTime.Today.AddHours(5) with 2. It builds the expected title as name.Replace("cut.avi", "cut"). The second pass lands on the slot the first pass probably just filled. What ClickDayView does on a slot that is already taken still needs a look. It may open the existing entry instead of picking a file, and then the second case would not test title derivation at all. The Replace trick also hides the rule the comment states: only the last extension is dropped. For "Intro" it happens to be a no-op, so that case says little by itself.

I'll unroll the loop into two explicit steps. "Intro" goes at hour 5 and must give "Intro". "Part.avi cut.avi" goes at hour 6 and must give "Part.avi cut". That is the edge case that matters: an inner ".avi" stays and only the trailing one goes. Writing the expected strings as literals pins that down directly. No production code needs to change.